ChainNode no longer compiles against the reworked tree-node classes. The shared clone hook and the paragraph group's accessor for its inline children now have clearer names, so ChainNode needs to follow them. Cloning and wrapping a run into a paragraph must behave exactly as before.

ToNode currently casts the result of CloneGroup(cloneFlag). NodeGroup and BodyPart now override CloneCore instead, so the base hook on TreeNode is probably renamed too, and ToNode has to call CloneCore. In WrapInGroup, the node is detached with squ(null) and then added through group.wbe(). On ElementGroup, wbe is now only a set of setter overloads that take a CharacterFormat2, a ListState, a ViewSettings or a NoteInfo, and the inline collection is read through GetInlines. So that call has to change. Keeping the old name as an alias would just keep the confusing overload set.

I also mark ChainNode partial, because NodeGroup and BodyPart are partial now and some members probably move to another file. NodeGroup's CreateView is one example. I still need to check where ChainNode's own view code ends up. The detach-before-add order stays as it is, so a node is never held by two collections. Tests should cover three things. ToNode with true and with false returns a ChainNode of the same type. After WrapInGroup the node sits in the group's inlines. Its old collection no longer contains it.